The local asset access policy only checks whether the logged-in user is in either test list, so a user from the txt list is also granted the pdf asset, and the reverse. Each list should grant only its own asset, the one most recently chosen.

Right now ChoseActivumLocal keeps the chosen path in a local variable and returns it. The policy check knows nothing about that choice. It loops over testTxt and testPdf and returns true as soon as logUsr matches either list. So fvomacka, who is in testTxt, passes even after selecting the pdf. To fix this, the policy needs the last choice. The simplest way is to turn chosenActivum into a protected field that ChoseActivumLocal assigns, rather than changing the policy method's signature, which callers already use without arguments. Each loop then also has to rule out the other list's asset. That is "data/test.pdf" for the txt users and "data/test.txt" for the pdf users.

The same logic seems to be duplicated in a sibling class, and that copy needs the same edit. One edge case: before any choice is made, or after an invalid number, the field is null or "0". Neither exclusion matches those values, so membership alone still decides the result. A test should choose asset 1 for fvomacka and expect the policy to refuse. It should then choose asset 2 and expect the policy to allow.